The zonas de ventas screen, like the other forms that build grids from column lists, describes each column's data type with a grid type enum that has too many overlapping values. Some forms say Entero or Cadena, others say TextoGrilla, NumeroGrilla or General, for what is the same kind of column. The aim is one small, consistent vocabulary, a numeric type and a text type, used the same way on every screen. Screens should still show, align, sort and filter their columns as they do now, and the codebase should be easier to read and maintain.

Right now CrearGrillaZonas builds the zones grid from a ListaColumnaGrilla. The Codigo column, titled "Numero", is typed TipoDatoGrilla.Entero. Nombre, NombrePais, NombreDepartamento, NombreMunicipio, Comentario and Estado are all typed TipoDatoGrilla.Cadena. Alignment, header alignment and AutoAncho on Nombre are independent of the type, and I leave all of them as they are. The problem is not with this form. Across the project the same idea is spelled many ways: frmAuditoriaDocumentos uses TextoGrilla, NumeroGrilla and FechaGrilla, frmProductoPromocionesBuscar uses General, Entero, Decimales and Decimales4, and frmInformeRentabilidad uses Entero and Cadena. We are collapsing these into Numero and Texto, and this form has to follow.

The mapping here is simple. Entero on Codigo becomes Numero, and every Cadena becomes Texto. I could keep the old members as aliases so untouched forms keep compiling. I prefer to move every call site, though. Aliases would keep the confusing vocabulary alive, and new code would keep picking whichever name looks familiar. Changing the whole project together also means the compiler points out any form I missed, assuming the old members are going away.

The edge case I care about is Codigo. Entero probably implied whole-number display. Numero is a broader numeric type, and in other forms NumeroGrilla is paired with an explicit FormatoDato such as "N0" or "N2". This column sets no FormatoDato. So I still need to check what default display Numero gives when no format is set, and confirm zone codes don't suddenly show decimals or thousands separators. If they do, I'd add a format rather than pick a different type. Estado stays Texto because it holds a display string, not a flag, so there is no question of mapping it to a yes/no type. No CriterioFiltro is set anywhere in this grid, so filtering keeps whatever default the grid applies to text and numeric columns.

A check should confirm the zones grid opens without errors. The Numero column should show codes as plain integers, centered, and sort them numerically rather than lexically (10 after 9). The text columns should still filter and sort as strings, with Nombre still auto-sizing. Beyond this form, a build of the whole project should show no remaining references to the retired type names.